The live status view model is split across several partial files that no longer agree with each other. They reach the same native governor through three different wrappers, and they use different names for the same members: the power profile manager, the profile list, the CPU usage shapes, the status timer and the processor lock. As a result the class does not hold together as one model. I want every part to go through a single governor entry point and to share one set of member names. Governor start-up, the toggles and the profile list should then all act on the same state.

Right now the constructor in this part assigns this.powerProfileManager and this.powerProfiles. It creates this.processorInfolock and fills this.UsageBrushes. The governor start-up code stops the governor through EnergySaverWrapper.Instance and kills the governor process. It then installs from the Win32 path, starts the governor only when the install succeeds and it is not already running, and finally sets PeakPerformance from IsEnergyBoosterEnabled. The other parts disagree with this. One locks on _statusLock and disposes _statusTimer while calling NativeGovernor.Api. Another fetches profile JSON through UnmanagedHelper.Instance and adds to this.PowerProfileManager. The parts name the same fields differently, and they reach one native library through three singletons.

I plan to put all the native calls into one static class of native methods in its own interop namespace. Each partial file imports that namespace and calls it directly. I could pick one of the existing singletons and route the others through it. However, each of them is an extra layer over the same DLL, and keeping any of them leaves two ways to do the same thing. For the members I am standardising on PowerProfileManager, ManagePowerSenseModeList, CPUShapes, processorInfolock and lbTimer. The lock already lives in this constructor under processorInfolock, so the click handlers should lock that same object rather than a separate one. With that change, the using for the UI user controls here probably becomes unused, but I still need to check it.

There are some edge cases to carry over unchanged. A failed install must still skip the start, but PeakPerformance must still be read. keepRunningLiveboostUI is cleared only on the path that actually starts the governor. Any exception in that sequence is still caught. The profile preparation code replaces ManagePowerSenseModeList after the constructor has created an empty one. I need to check that the property raises change notification so that bindings pick up the new list. The XAML bindings, and any other code using the old names, probably need updating too.

A test should confirm that the assembly builds with every partial file resolving the same members. It should also confirm that the governor is not started again when it is already running, and that PeakPerformance reflects the booster state after start-up whether or not the install succeeds.